This class has drifted out of step with the libraries and the data it works on, and several things are wrong. It still refers to the print engine class and global setup type by their old names. Moving a payment to another batch fails once the same SQL parameters are used for a second table, and renumbering a check can fail in the same way. Archiving audit rows to history selects them by the wrong sequence column. The two approver checks also report the opposite of the truth. Check printing, batch moves, history archiving and approval routing all need to behave correctly again.

The print engine field and its three creation sites all build a ZalvarioPE.MekMain: the lazy setup in the audit-detail path, InitializePrintEngine and the log-to-PDF path. The engine class is now ElravioMain, so the field type and every `new` need to change together. The GlobalSetup property has the same name as its type, and the constructor calls GlobalSetup.Get(GetSystemConnection()). I want the type to resolve without depending on which usings happen to be in scope, so I'll fully qualify it as Me.Micr.System.MeGlobalSetup in both the property and the Get call. I'll also drop the usings for the old print engine namespace, wage-category auto-matching, GP company utility, Xml and the realm API automation. This file probably no longer needs them, and some could bring in clashing names. I'll add Zalvario.Meep.Connector. I still need to check that the file compiles after the drops.

The batch move loops over tablesToProcess and calls ExecuteSqlCommand with the same four SqlParameter objects on every pass. Entity Framework attaches each SqlParameter to the command it first runs with, so the second table fails because the parameter already belongs to another collection. The check-number update probably hits the same problem when it runs with parameters that were built once. I could build new parameters inside the loop, but that spreads the names, types and values across each iteration. Cloning through ICloneable at the call site is smaller: the parameters are defined once and each command gets its own copies. The result is an object array, and ExecuteSqlCommand accepts that for its parameters. I'll add a short comment at both sites explaining why the copies are needed, so nobody "simplifies" them away.

The three history archive queries, for currency detail, general info and detail, filter on SequenceNumber == sequenceNumber. These audit rows carry two sequence columns: SEQNUMBR (SequenceNumber) and MESEQNUMBR (MeSeqNumber). The conversion operators copy both. The sequence number passed to this routine identifies the MICR run, so it belongs to MeSeqNumber. Filtering on SequenceNumber either archives nothing or archives rows from another run whose line number happens to match. All three queries need to switch together, or the history tables will disagree with each other.

Both approval methods end with approver1.IsNullOrWhiteSpace() && approver2.IsNullOrWhiteSpace(). That returns true only when neither approver is set, which is backwards for a question about whether approvers exist. I'll negate the whole expression, so the result is true when at least one approver is present. That covers the case where only the second approver is set. Because the negation wraps the conjunction rather than each part, a single approver is enough. Null approvers should fall through IsNullOrWhiteSpace as blank, but I want to confirm that extension handles null. I also need to check the callers to be sure none of them already compensates for the inverted result.

Outside this file, the history entity classes need MeSeqNumber mapped to MESEQNUMBR, and the pending entities must expose it too. The ElravioMain assembly must be referenced, and its Initialize and SetCredentials signatures should match the current calls. I haven't verified either yet.

Tests should cover four things. First, a batch move across every table in tablesToProcess succeeds and updates each one. Second, a check renumber runs cleanly. Third, history archiving uses rows where SequenceNumber and MeSeqNumber differ, and only the rows whose MeSeqNumber matches are copied. Fourth, each approval method returns false with both approvers blank and true with only the first set, only the second set, or both set.